Text on a turned page comes out wrong. When a page is rotated 90° in the program, or a PDF has text that runs sideways or upside down, extraction and search still treat every word as upright. They sort by vertical position and join words by horizontal gaps. The result is that whole columns of sideways text collapse into one jumbled "line", searches for a phrase hit the wrong words, and replaced text is drawn in the wrong direction. Turned text should read, search and be replaced just like upright text, in its own reading direction.

Right now, Group orders every word by its vertical centre, Y plus half the height, in normalized page coordinates. It then adds a word to the previous line if that centre falls within half the larger height of the line's average centre. Finally it sorts each line by X. The tab-or-space decision in text extraction measures the gap as the next word's X minus the previous word's right edge, times page.Width. All of this assumes letters run left to right and lines stack top to bottom on the shown page. After a 90° turn, the lines of a document run down the page and stand side by side. So vertical centres no longer separate lines, and the X gaps are really line spacing, not word spacing.

PdfPig already reports a TextOrientation per word, but WordsOf drops it when it builds a TextWord. GroupIntoLines is public and takes only TextWords, so I can't pass the orientation along the call chain without changing that signature. I'll keep a static ConcurrentDictionary keyed by TextWord and fill it in WordsOf for non-horizontal words only. That leaves upright words absent, and TurnOf defaults to Horizontal. This relies on TextWord being a record with value equality, which I should confirm. Two equal-valued words with different orientations would collide, but that seems unlikely enough to accept. The map also grows for the process lifetime, which is worth keeping in mind. It's concurrent because the service may be used from several jobs at once.

The grouping itself I want to express once, not four times. A Frame helper maps a word into its reading frame. It gives Along, the start along the line; Length along the line; Across, the centre across the line; and Height across the line. Both axes grow in reading direction. For Rotate90, text runs down and the next line stands to the left, so Along is Y and Across is the negated X centre, with Width as the height. For Rotate270, text runs up and the next line is to the right, so Along is negated Y plus height. For Rotate180, both axes are negated. Group then splits words by TurnOf and runs the old algorithm per direction, in frame terms. It only merges into lines created for the current direction, which it tracks by remembering the count at the start. Mixed pages then keep sideways labels out of upright lines.

The gap calculation uses the same frame. For sideways text the normalized along-axis is a fraction of page height, so I multiply by page.Height there. The edit service also needs to know which way to draw replacement text. So I'll add an internal TurnIn that takes the most common orientation among words whose centre lies in the mark's rectangle and returns 0, 90, 180 or 270 degrees clockwise. It reuses Contains with a throwaway TextWord as the box. With no words it falls back to 0.

Edge cases: a page with only upright words should behave exactly as before, since there is one group and Frame reduces to X and the Y centre. Search builds on the same grouping, so phrase hits on turned pages should span the right words. The hit's box then becomes taller than the word, because the line runs down the page.

Tests should cover three things. ExtractText on a page turned right should yield the same lines, tab included, as upright. Searching a phrase in the middle of three turned lines should match only that line, with the box aligned to the last word. A text edit on a /Rotate page whose text reads upright should keep the new text upright in the old place.